The drag-and-drop state code in the APP class does not build. Its properties and state setters read and write backing slots that are never declared: the source and target equation info, the node touched down on, the draggable and general state, the previous state, the first-time-in-state flag and the last target page. The draggable-state switch and the touch-hold check also name enum members that do not exist. The code should compile against the current state enums, and the one-off setup flag should fire for the gestures that actually exist.

Right now the accessors assume backing fields that the class never declares. DD__Source and DD__Target_Info lazily fill ____DD__Source and ____DD__Target_Info. DD__DownOnThisNode returns ___DD__DownOnThisNode. DD__isStateDraggable and the setter read and write ___DD__StateDraggable. DD__isState reads ___DD__State. The target setters' comment says they record DD__lastTarget_Page, and the state setter sets draggable_FirstTimeInState. None of these is declared, so I will declare each one next to the accessor that uses it. The lazily built info slots and the touched node start at null, both state slots and DD__PreviousState start at Idle, and the first-time flag starts false. DD__lastTarget_Page and draggable_FirstTimeInState become public statics because gesture handlers elsewhere probably read them directly. The pure backing slots stay private.

The enum references are the second cause. The switch in the draggable-state setter has cases for rectSelecting and lassoSelecting, but eDD__StateDraggable has neither. The touch-hold check tests DownOn_DrwShape, but the eDD__State member is DownOn_Shape. The simple fix is to delete the bad cases. That would silently drop the first-time flag for shape gestures, which are the states that probably need one-off setup on their first event. So I will list shapeMove, shapeResize and freeDraw_erase alongside the existing drawingCell.

A few other pieces must land with this. The touch-hold check still tests DownOn_List, so that member has to be added to eDD__State, and drawingShape goes into the draggable enum. The dispatcher's partial needs its own shape and mouse slots: Dragging_Shape, DD__DownOnThisShape, DD__OverDrawing and the op-menu diagnostic. The highlight code needs the row highlight fields. The timer code needs DD__TimeStopped_delta. The button-pressed enum gains eButton_Arrow and BackButtonPressed. setAll gets a default null argument so callers can pass no node. A small row-child constant for the right cell is also needed. I still need to check that no other file already declares any of these names, because a duplicate would break the build just as badly.

For tests, the first check is that the project builds. After that, setting each of shapeMove, shapeResize, freeDraw_erase and drawingCell should leave draggable_FirstTimeInState true, and a state outside that list should not. Touching down on a shape, with tooltips on, should start the hold timer. DD__Source and DD__Target_Info should return a non-null object on first access. DD__isState(Idle) and DD__isStateDraggable(Idle) should both be true at startup.